The test for the till's "active sales" button (J13) only proves that pressing it does not crash: it opens whatever dialog appears and closes it straight away. It never checks which open sales the list offers or what happens when the cashier picks one. I want the test to confirm two things. First, the list shows only the sales that belong to this terminal, each with its number, table, customer and amount. Second, choosing a sale actually brings it into the till in place of what was being typed.

Today J13 inserts one row into MovimAbiertos, opens frm_Caja and presses cmd_VentasActivas_Click inside CerrarModales. That helper shuts any modal that pops up, so the test passes whether the list is empty, wrong or never used. Nothing about the filtering or the loading of a sale is pinned down. I'll rename the test to say what it now proves.

I can't keep CerrarModales, because I need to look inside the frmVentasActivas window before it closes and click one of its buttons. A WinForms Timer ticking while the modal runs lets me do that. On each tick I take every open frmVentasActivas, collect the text of its cmdBoton buttons, click the first one, and close the window if it is still visible. That last step stops the test from hanging if nothing is clicked. I dispose the timer after the press returns.

For the filter to mean something, I seed a second sale with codAlmacen 5 next to the one with codAlmacen 0. I set VariablesCaja.Compartido to False and gblTerminal to "0", the way startup leaves them. The list should then contain exactly one button, reading "1", "Mesa 1", "Ana" and "10,00" on separate lines. The amount is formatted, so I add a ConfiguracionRegional row with two decimals. The comma probably also depends on the culture the tests run under. To show that the chosen sale was really loaded, I type "Eva" into txtnomCliente beforehand and expect it to be empty afterwards.